Reading coils or discrete inputs over Modbus RTU often comes back empty even when the device answers correctly, because the reader waits for more bytes than the reply carries. Bit reads of any count should return data as soon as a full reply arrives.

In both bit-reading paths, the code polls about 1000 times with 1 ms sleeps and only reads the port once BytesToRead reaches numberOfPoints + 3. That treats each coil or input as one byte. Modbus packs bits eight to a byte, so the reply is much shorter than that once more than a few points are asked for. The threshold may never be reached, and the loop times out with an empty result while Alarm and AlarmID stay as they were. The fix is to wait for the packed length: (numberOfPoints + 7) \ 8 data bytes, plus the same 3 as before. I keep the + 3 and the polling loop unchanged and correct only the data part, the same way in both places.

Integer division has to round up. One point gives one byte, eight points give one byte, nine give two. A test should feed a complete reply for counts such as 1, 8, 9 and 16 and check that values come back rather than a timeout. Any other reader that sizes bit replies per point probably needs a look too.